The promo-code dialog flow uses names that don't match the dialog type. The Closed handler is named after a "fenetrepromo" window, and the local in the handler is named "dird". This makes the code hard to follow. The names should match the promoshowView dialog so readers can connect the handler, the variable and the window, with no change in behaviour.

Today the click path resets Mycodepromo to null and creates a promoshowView stored in a local called fenetrepromo. It subscribes Fenetrepromo_Closed to the Closed event and calls ShowDialog. Inside the handler, the sender is cast to promoshowView into a variable called dird. If DialogResult.Value is true, the handler copies SelectedProduct into Mycodepromo. None of these names says what the object is. "dird" is unclear, and "fenetrepromo" doesn't echo the type. I want the local, the handler and the cast variable all named after promoshow, with the handler as Promoshow_Closed, so the wiring reads straight through.

This is a pure rename inside the file, and the logic stays as it is. I'll rename the handler method and its subscription together so the event wiring still compiles. I'll also check that nothing else in the project refers to Fenetrepromo_Closed by name, for example a XAML event hookup. There is nothing new to test. The existing behaviour should hold: Mycodepromo is set only on a true result and stays null otherwise.